The paging control always loads and shows page 1 the first time a page opens. On search pages where the user must fill in query conditions first, this runs a pointless or unfiltered query. Such pages need a way to start empty and fetch data only when the user clicks Query.

Right now the pager's OnLoad calls QueryChange on the first request whenever the host page has not bound the grid itself and a data-source delegate has been registered through pageInit. Hosts have no way to turn this off. The only workaround is to set m_Bound early, but that flag means "already bound", so using it this way would be misleading. A per-instance switch is cleaner. I'll add a public boolean property that defaults to true, so existing pages keep their current behaviour, and include it in the first-load condition.

I'm storing the property in ViewState so a value set in markup or in code persists across postbacks. That matters less for the first load, but it keeps the property consistent with the rest of the control. A null ViewState entry must read as true. A test should confirm three things. With the default, the first load still queries. With the property set to false, the first load binds nothing and a later Query click still calls QueryChange. Postbacks are unaffected either way.